A persistent series rendering layer can get stuck in its active rendering state when an exception is thrown while the chart redraws the layer's series. After that, later rendering of the layer goes wrong. The layer should also have anti-aliasing turned off by default, not on.

In PersistentSeriesRenderingLayerBase, the render path collects validSeriesList. It then calls m_viewXY.m_chart.InvalidateInternal with that list and m_xAxis, and after that calls RevertActiveRenderingState(this). If InvalidateInternal throws, the revert never runs, so the chart probably keeps treating this layer as the active rendering target. I will wrap the InvalidateInternal call in try/finally so the revert always happens. I am not adding a catch, because swallowing the exception would hide real rendering faults, and the caller should still see it. NotifyOwnerChartToStartBackgroundRenderThreadIfSafe stays after the block. That means it runs only on success, which seems right, because a background render should not start after a failed invalidate.

Separately, I am changing the PropertyMetadata default of AntiAliasingProperty from true to false. AntiAliasingChanged does not fire for the default value, so layers that never set the property now render without anti-aliasing. Callers who want it have to opt in explicitly, and that needs a look in any code or docs that rely on the old default. A test should make InvalidateInternal throw and check that the active rendering state is reverted. It should also check that a new layer reads AntiAliasing as false.